The volume sliders in the options menu don't line up with the values they set. Dragging the pointer to the end of the bar only reaches about 0.97 volume. The saved volume also reloads with the pointer in a slightly different place than where it was left. Full volume should sit exactly at the bar's end, and positions should round-trip.

Right now VolumePointer turns the pointer's local x into a volume as (x-0.08)/2.65. That is done both when the pointer is released and when the pointer is jumped to a new position rather than dragged. StartOptionsMenu places the pointer at volume*2.65, so it leaves out the 0.08 offset. Because of that, saving and then reloading shifts the pointer, and the volume drifts each time. The comment also admits the top end only reaches about 0.97. The bar's real span runs from 0.08 and is 2.57 long, so the divisor should be 2.57. With that, x=0.08 gives 0, the bar's end gives 1, and x=1.365 gives 0.5.

I'm updating both ChangeVolume calls and their comment, and fixing StartOptionsMenu so it places the pointer at volume*2.57+0.08 for music and sfx. I'm keeping two literal constants in step by hand rather than sharing them, to keep the change small. Whatever clamps the dragged x is still worth a look, to make sure it stops at 0.08 and 2.65. A test should pin down that 0 and 1 round-trip exactly, and that the midpoint maps to 0.5.